The SharePoint browser control keeps its folder navigation history in a field named `myStack`. The name says nothing about what the stack holds or how the Up handler and the library-switch handler depend on it. The same unclear naming shows up across the SharePoint UI controls, with placeholder names, numbered handlers and misleading variable names. I'd like the navigation history field renamed so that it describes its contents. Folder navigation, going Up and switching libraries should all behave exactly as they do now.

Right now `myStack` is a non-generic `Stack`. Entering a folder pushes `Item.Path` onto it before setting `txtCurrentDirectory.Text` and reloading the list. That keeps the top of the stack equal to the current directory. The Up handler pops an entry. If the popped path equals the current directory (compared case-insensitively with the invariant culture), it peeks at the next entry to find the parent, or uses an empty string for the library root when nothing is left. Changing libraries clears the stack. The comments already explain all of this. The only problem is that the field name doesn't say the stack holds folder paths, so I'm renaming it to `folderStack`.

This is a rename only. I'll update the declaration and every use: the push when entering a folder, the Count checks, Pop and Peek in the Up handler, and Clear when the library changes. I'm not switching to a generic `Stack<string>` or removing the `as string` casts. That would change types as well as names, and the goal here is a change with no behaviour change. The field is private, so nothing outside this class can refer to it. I'll still search the class for any remaining `myStack` so the build doesn't break.

The sibling renames in the other controls follow the same idea, with descriptive names replacing placeholder or numbered ones. No tests need new logic. A quick manual check is enough: open nested folders, press Up back to an empty root, and switch libraries partway down to confirm the history resets.